The Chinese forced tutorials that teach reinforcing (ChnForceTutoFive) and combining (ChnForceTutoSeven) have no end-to-end coverage against the local test server. An account that has cleared stages 1 and 2 and finished ChnForceTutoSix should meet Five from the lobby popup, reinforce a character, and return to the ready screen. Backing out from there should start Seven, which combines characters and ends in the lobby. Both tutorials should be recorded as complete, the character changes should match what the game shows, and neither tutorial should start again. Without this, regressions in the early new-player flow go unnoticed.

The existing tutorial tests boot a game against the in-process server with a chosen set of completed tutorials and then tap through step buttons. That flow stops at ChnForceTutoSix. Five and Seven need two things the earlier tutorials do not: an account that has cleared stage 2, and server handling of the reinforce and combine requests. Qcharacterreinforce and Qcharactercombine carry the tutorial's id, and the server has to keep that id in complete_tutorial. I still need to check how the server answers those requests today. It probably does not consume the material character, does not bump reinforce, or drops the tutorial id, and any of those would leave the tutorial hanging.

I want to drive the scenario through the real UI taps with the same Steps helper the other tests use, not mark the tutorials complete by calling TutorialMgr directly. The point is to prove the client and server agree at every step. I seed the account through the server options NewPlayerCompleteTutorial and NewPlayerLastClearStage. It gets every tutorial except Five and Seven, and its last cleared stage is 2, so the lobby popup offers Five. Those options may need to exist or be extended on the server side, and that needs a look.

A few edge cases matter. Five must end on the AdventureReady screen, not in the lobby, because Seven starts only from that screen's back button. If Five ended elsewhere, Seven would never trigger. Character 26 must end with reinforce equal to 1, and character 11 must be gone from the account, so the material is really consumed and not just hidden on the client. In Seven, the party list's first character is at its max level and reinforce and is combined with the first partner. Afterwards 2005 must be gone and 2003 present, which shows the server applied the combine result. After Seven the test runs 60 more frames and checks that no forced tutorial restarts. A missing completion record would show up as a loop rather than a failure.

On the server I probably need to handle both requests properly: remove the material character, update the target, and append the carried tutorial id to complete_tutorial. Step counts such as btn_next*5 and btn_next*4 depend on the tutorial data, so I should confirm them against the step tables.

The test should pin down several things: the popup start of Five, the states each tutorial ends in, both ids recorded, the exact character changes, and no restart. I also assert that CheckCompleteTutorial reports false for Five once it is done. Its exact meaning is worth confirming before I rely on it. Failure messages include GameRun.State() and the server log so a stalled step is easy to diagnose.